Finishing a story in normal mode and in novel mode should set up the clear scene's popups (review prompt, next-story, chapter, recommend and play-limit popups) the same way. Right now each mode has its own copy of that logic. The copies can drift apart, and then a player who clears a story in one mode sees different popups, or a different story-clear count, than a player who clears it in the other. I want both modes to share one definition of these popup rules, so that a future change to the rules reaches both modes.

In normal mode, GoingToOtherScene in ScriptEngineController sets the popup flags inline from the PersonalConfig. For RatingPopup, NextPopup and GstoryPopup it writes the matching SessionData keys. When RecommendCount is non-zero it bumps STORY_CLEAR_COUNT in VCPermanentData. The first clear only starts that count at 1, so it can never trigger the recommend popup. A later clear raises the recommend flag when the count is at or past RecommendCount and NextPopup is 0. Finally it sets the play-limit popup when StoryDetailDao.PlayLimitInfo has a non-zero NextChapterId equal to config.NextChapterId. The novel controller's end-of-story coroutine has its own block for the same flags, placed just before its tutorial and free-play handling.

Having two copies is the whole problem. I'll move the novel controller's block into a public static method that takes only the config, and call it from both places. Static fits because the logic reads nothing from the instance. In the coroutine the call goes where the block used to be, after the short wait and before the tutorial check, so the order there doesn't change. I'm not creating a separate helper class. The novel controller already owns the fuller block, and I'd rather not add a new file for one method.

Before normal mode switches over, I still need to compare the novel block against the inline version key by key. Any difference, for example in how the clear count starts or how the play-limit match is checked, would quietly change behavior in normal mode. Some edge cases have to carry over as they are: int.Parse on NextScenarioId, which throws on a non-numeric value, the Convert.ToInt32 of NextGstoryTypeId, and the rule that a next-story popup suppresses the recommend popup. The tutorial and genre logic stays in the novel coroutine because it is specific to that mode.

A test should run the same config through both modes and check that SessionData ends up identical. It should confirm that STORY_CLEAR_COUNT goes up exactly once per clear, that the first clear never sets RECOMMEND_POPUP_FLAG, and that the recommend flag stays unset when NextPopup is 1. It should also check that the play-limit flag is set only when the chapter ids match and are non-zero.